Several tests need the tenant to have a currency, and the test tenant has none. Each of these tests inserts its own euro row into waehrung and sets the tenant's private currency field by reflection, then resets it afterwards. This is fragile and repeated. The test tenant should come with a euro currency already set, so tests can open currency-dependent dialogs and documents without doing this setup themselves.

Right now the test that edits a production-order step inserts a euro row with WaehrungID 1 into waehrung. It then uses reflection to write 1 into Mandant's non-public währungID field, opens TechArbeitsgangAddDlg through MitAntwort, and sets the field back to 0 in a finally block. The dialog's supplied-material list reads the tenant's currency, so without this the dialog fails. The same pattern appears in the technology-dialog test, the document-booking tests and the vehicle tests, which even insert a currency with key 0. Once the tenant ships with a euro currency that login picks up, none of this is needed.

I remove the setup here and just call the dialog, keeping a short comment on why the currency matters. Other tests that used to wipe waehrung with DELETE must now leave the shipped row in place. The payment-proposal test with a USD rate, for example, should delete only its USD row, and the discount test should point zahlverkehreinrichtung at waehrungID 1. The assertion on the Soll values stays as it is. It checks the step's stored set-up time, target time and quantity after the dialog closes with OK.